The analysis result types use misleading field names. Group stores area in mm² as Start and boundary length as End. Element stores class area as Weight and its share as Offset. Code that displays, saves or tests results reads as if it handles ranges and weights, which invites mistakes. The fields should be named for what they hold.

Right now AnalyzeColors fills Group.Start with the masked pixel count divided by pixelPerMmSq, and Group.End with the boundary count divided by pixelPerMm. For each tissue class it sets Element.Weight to the class area in mm² and Element.Offset to the class's percent of the total, which is 0 when num is 0. The form shows these values in the summary text and writes them into AreaSummary as total_area, total_perimeter and the per-class lists. The names hide what the numbers are, and the XML comments have to explain them. I'm renaming the fields to Area and Perimeter on Group, and Area and Percent on Element. That is simpler than adding comments or wrapper properties over the old names.

The rename has to reach every reader. That means the analyzer, both uses in the form (the result text and AreaSummary), and the test assertions. The summary comments on Group and Element need the new names too. The JSON keys come from AreaSummary's own names, so the saved file format does not change. Other code may still read the old fields, and I need to search the rest of the project for them. The existing test already checks the area, perimeter and percent values, so it only needs the new field names.